Creating a panel schedule for a panel can lay it out with the wrong template. When the model holds a switchboard schedule template ahead of the branch panel one, the new schedule gets switchboard columns instead of the branch panel layout. The schedule should use a branch panel template.

Right now the service collects every PanelScheduleTemplate in the document and takes the first one, whatever its kind. If none exists, it passes InvalidElementId to PanelScheduleView.CreateInstanceView and the Revit API picks the template. That first-found template can be a switchboard template. In that case the schedule for a branch panel comes out with columns like Feeder and Frame, not CKT and Circuit Description. The fix is to filter on IsBranchPanelSchedule inside the FirstOrDefault. I keep the InvalidElementId fallback for when no branch template exists, so the API still chooses. I'm not building a separate lookup or ranking templates, because a predicate on the existing query is enough.

The comments need updating to say "branch panel". The transaction requirement does not change. I'm assuming the panel being scheduled is a branch panel. Handling switchboards on their own would probably need a separate check later. The test should put a switchboard template first and a branch template second. It should then create the schedule inside a transaction and assert that the first body cell is "CKT".